The receiving data service file pulls in many namespaces it does not use: administration and purchase models, purchase-order service interfaces, validation resources and receiving UI models. This clutters the file and ties it to projects it does not need. Its using list should hold only what the code actually references, in line with the cleanup happening in neighbouring data services.

The file sits in AxisDataService.Implementation.ReceivingServices. It imports several namespaces that are probably unused: AxisBusinessService.Model.Administration_Utility, the purchase and receiving-listing models, the purchase-order service interfaces, VALSAVEX validation resources, and two UIModels.Inventory.Receiving namespaces. I will keep the namespaces the code probably relies on: the collections and MEF namespaces, Linq, TALLARIO.DataLayer, AxisBaseDataService.Implementation, AxisConstantLibrary, the receiving service interfaces and VALSAVEX.Common.Infrastructure.Resources. Resources moves up to sit next to the System usings. I'm doing this file by file, the same way as the other data services, rather than running a solution-wide tool, so each file gets its own review.

The main risk is an extension method or type that is reached only through one of the dropped namespaces. The compiler will catch a missing type. A missing extension may just fail to bind, or bind to a different overload if a similar one is still in scope, so I need to check those call sites. No behaviour should change. A clean build plus the existing receiving tests is the check. No new test is needed.